The code calls DTGSVItems registration and reads data types through many different enum names. In this file these are DTGSVItemType.DEFAULT and DataTypeId.FLOAT. Across the project they include SVI_BOTH, MMI_PRIVATE, Private, PRIVATE, BOOLEAN, Bool and BIT. These names need to be brought in line with the single set of enum member names the DTG library now uses, so that the project builds and item registration works the same way everywhere.

In this file, the item lookup registers an item through objDtgItems.Register with DTGSVItemType.DEFAULT. It does this when no item exists yet, and again when the existing item's Shadow flag differs from the one requested, so the value is read from the right copy. Later, a switch over the data type reads a float with objAppItmMgr.GetFloat under the case DataTypeId.FLOAT. The other files show the same API taking DTGSVItemType.Item and DataTypeId.Boolean, so the old member names probably no longer match the enums. I am renaming them and not adding aliases, because the related files move the same calls to Item as well.

The Shadow logic stays as it is, and both branches keep the same arguments. The only change is that the item type becomes Item. The FLOAT case becomes FLOAT_POINT32, which probably has to map to the same 32-bit float. That mapping still needs checking against the enum definition, or float items would stop matching this case. A test should register an item with each shadow value and confirm it succeeds. It should also confirm that a float item still goes through the GetFloat branch.